The align panel's selection label and distribute code are harder to read than they should be. The label text is wrapped in string interpolation that adds nothing. In the distribute routines, the bounding-box centre of each group is stored in a variable called `num`, and two sorted pair lists are called `pairs1` and `pairs2`. None of these names say what they hold. The code should be tidied so each value's purpose is plain from its name. The alignment, distribution results and label text must stay exactly as they are today.

The selection label is set in two branches: one for a single object, which also disables the align buttons, and one for several objects, which enables them. Each branch builds its text as an interpolated string whose only hole is the result of `GL.L.STR(...)`. If `STR` returns a string, the wrapper just produces the same string again. I still need to check that `STR` really returns `string`. If it returned some other type, the interpolation would be quietly calling `ToString`, and removing it would not compile or would change meaning. The trailing spaces inside the format strings are deliberate, according to the comment, because they keep the layout from shrinking. They are probably also the lookup keys for localisation, so they must stay byte-for-byte identical.

In the distribute code, four loops do the same thing. Each one takes a group's bounding box in the working plane and computes its centre along the chosen axis. It uses corners 1, 3 or 4 against corner 0, then adds half the span to the minimum. That centre goes into a `double` named `num`. Two of the loops then scale the plane axis by `next - num` to move the group onto its target. The name hides the one fact a reader needs, which is that this is the group's centre. Renaming it to `center` makes expressions like `next - center` read as "offset from where it is to where it goes". In the gap-based routine, `width` sits right beside it, and the pair reads naturally once the centre is named too.

The same routine zips `listOfGrpObjs` with `locs`, and then `widths` with `locs`, sorting each result by location. Calling those results `pairs1` and `pairs2` forces the reader to work out which is which. I'll call the first `pairs`, since it carries the groups themselves, and the second `widthPairs`. Before settling on these names I need to confirm that nothing else in those method scopes is already called `center` or `pairs`, so the renames don't shadow anything or fail to compile.

The repeated centre calculation invites pulling it into a helper that takes the box, the plane and the direction. I'm choosing not to do that here. A helper would change the structure of four methods. It would also have to hand back the axis vector in two of them, which makes its signature awkward. The aim of this pass is naming and clarity with zero behavioural change. A rename keeps review trivial, and the extraction can be done on its own later.

The one thing I must not disturb is ordering. The comments stress that both zips read `locs` before `locs.Sort`, so each group and each width stays paired with its own centre. Renaming the pair variables must leave those statements exactly where they are, with the Sort still after both zips. The arithmetic must also stay character-for-character the same, including the `/ 2` placement and the corner indices. The Y and Z branches depend on corners 3 and 4 specifically.

A test should pin the observable behaviour. For a single selected object, the label equals the localised single-object string and the align buttons are disabled. For two or more, it equals the plural string and the buttons are enabled. For distribute by centre, group centres end up at `start + interval * i` in sorted order. For distribute by gap, the worked example in the comments should hold: groups placed with an interval of 7 around a middle one give edges from 1 to 8 and from 12 to 19, leaving a gap of 7 on each side. A case with groups supplied out of order would confirm the zip-before-sort pairing survives.